Both popup-opening paths in the order view model open the same omaggio article popup. They differ only in the flag passed to OmaggioArticoloPopUpViewModel, yet the helper objects behind them have names that hide this. One is presented as a "descrizioni aggiuntive" handler, and both use a vague "Owner" and "OnConferma". Readers cannot tell which path adds a gift and which edits one. The names should say what each helper does and line up with the clearer naming used across the ordering screens, with no change in behaviour.

Today the popup-opening method that precedes ApriPopUpDescrizioniAggiuntive and ApriPopUpDescrizioniAggiuntive itself follow the same steps. Each builds a handler object, sets its Owner to the view model and creates an OmaggioArticoloPopUpViewModel from TestataOrdine and SelectedItem.RigaOrdine at 650 by 450. The first passes false and the second passes true. Each then opens the popup through PopUpManager, binds CloseCommand to PopUpManager.ClosePopUp and binds ConfirmCommand to the handler's OnConferma. The problem is only in the names. ConfermaDescrizioniAggiuntiveHandler drives an omaggio popup, the boolean probably switches to an edit mode, and "Owner" and "OnConferma" say nothing about the role.

I plan to rename the helpers to an add context and an edit context for the omaggio, with a viewModel field and a ConfermaOmaggio method. This matches the context-object style the search view model is moving to, for example CaricamentoPaginaContext with viewModel. I keep two separate classes rather than merging them into one class driven by the flag, because their confirm logic probably differs and belongs in distinct places. The class definitions and any other callers of the old names still need a look and must be renamed with them. The popup size, the flag values and the order of steps (commands bound right after OpenPopUp) stay exactly as they are. A test should confirm that pressing confirm in each popup runs the right add or edit logic against the view model, and that close still dismisses the popup.